The list tests refresh and close the list form by clicking its buttons directly, so the keyboard shortcuts users actually rely on, F5 to refresh and Escape to close, go untested. The tests should exercise those shortcuts so that a broken key binding makes them fail.

Right now the list test adds a new candidate ("Zeynep"), then calls frm.btnYenile.PerformClick() and checks that the grid gains one row with the new ADAYID at the top. After that it calls frm.btnKapat.PerformClick() and asserts the form is disposed. PerformClick bypasses the form's key handling entirely. If the F5 or Escape mapping were lost, this test would still pass. The card tests are moving the same way, using F2 and Shift+F2 for saving and Escape for closing. So I want the list test to send keys through the shared Tus helper in the Ekran module, which invokes ProcessCmdKey on the control it is given.

I send the keys to frm.GridControl1 because that is where focus sits while a user browses the list. The command keys should bubble up from there to the form's handler. Everything else stays as it is: the same refresh assertions, including the row count of idler.Count + 1 and the newest id in row 0, and the same IsDisposed check after Escape. Tus needs a real handle on the grid, which should already exist once the form is shown. That is worth a look if the handle is created lazily.